The table row layout code still refers to the old member names of its tracker and base classes: TableBox.CrossExtent, TableBox.DocumentRenderer, Element3, areaLayout and rowCollection. Those members are being replaced in the related files by tracker.BlockProgressionDimension, tracker.Context, Element, offsets and children. Until Row follows, it no longer lines up with the renamed API and probably fails to build. Row should use the same properties as its siblings, and it must keep computing fixed extents, creating rows for a parent, aligning children and splitting exactly as before.

Row still reads its fixed block extent from TableBox.CrossExtent.Value when the grid row is visible, and gets NaN otherwise. CreateForParent passes TableBox.DocumentRenderer into the new Row. The alignment loop inspects item.Element3 for the display-align and relative-align attributes. The split clone assigns clone.areaLayout and clone.rowCollection. In the related files the same ideas have moved to new members. The block dimension is now tracker.BlockProgressionDimension, with MainExtent becoming InlineProgressionDimension. RowGroup passes tracker.Context to its constructors, painters read group.Element and row.Element, and RowGroup writes to offsets and children. Row has to follow, or its references point at members that are going away.

Each reference should map one-to-one onto its new name rather than get a local alias or shim. The sibling files already settle the vocabulary, and a Row with its own naming would drift again. One case needs care. Elsewhere CrossExtent.Peak becomes BlockProgressionDimension.Value, and here CrossExtent.Value also becomes BlockProgressionDimension.Value. I should check that Value keeps the NaN-when-unspecified meaning the fixedExtent logic depends on. In the clone, the split must still give offsets a fresh Clone() and start with an empty children list. If I assigned the wrong field, the two halves would share state, or the new half would inherit cells.

I still need to check that Row's base class declares offsets, children and tracker as writable fields. A test should split a row and check that the clone's children list is empty and separate from the original's. It should also check that the clone's offsets are a distinct copy. A third check: a visible grid row takes its fixed extent from the block-progression dimension, and a hidden one yields NaN.